When someone registers through the app, the final screen picks its next-steps message by whether the app is already activated, not by whether the person already had a portal account. A new hire registering on an activated phone is told they are an existing user. The message should match the person's account status, and activated apps should still open profile settings after the next sign-in.

In the finalize step, NextStepsText is set inside the IsAppActivated branch. The same branch stores the pending ModifyProfileSettingsViewModel navigation request under "PendingAuthenticatedNavigationRequest". That ties two separate facts together: whether the device was activated, and whether the person already had a portal account. They diverge when a new portal user registers on a phone another employee has already activated. That user gets the existing-user text, and earlier in the flow they are likely sent to confirm a password they never set. I'll choose the text from isExistingUser, which is probably derived from IsExistingPortalUser. The navigation request stays on IsAppActivated, because landing on profile settings really does depend on the device.

The code-entry step needs the same split, so that confirm versus create password keys on IsExistingPortalUser. A test should cover the mixed case: the app is activated first, then a new hire registers. It should check that the flow reaches RegistrationCreatePasswordView, resumes there after the app is closed and reopened, and ends on profile settings after sign-in.